The REST API controller that takes an uploaded package file, saves it to a temporary file and unpacks it into a target folder no longer compiles now that the controllers are built on ASP.NET Core. The upload-and-extract endpoint needs to build and behave as before: save the upload, unpack its entries under the target directory, and always clean up the temporary file.

The controller saves the IFormFile to a path from Path.GetTempFileName using File.Create, removes it in a finally block with File.Delete, and the extraction helper opens the package with File.OpenRead and writes each zip entry with File.Create after checking that the resolved path starts with rootDir. The class probably derives from the ASP.NET Core controller base now, which has its own File(...) methods for returning file results. Inside the class, the bare name File then binds to that inherited method group rather than to System.IO.File, so each of these static calls fails to compile. Path and Directory calls are not affected, since nothing in the base type takes those names.

I can either add a using alias for System.IO.File or write System.IO.File in full at each call. Full qualification touches only the four call sites, does not rename anything, and leaves no doubt for a reader about which File is meant, so I take that route. The behaviour must stay exactly as it is: same temp-file handling, same rootDir prefix check, same EnsureDirectory calls. A test should upload a small zip package, check that its entries appear under the target directory, check that an entry resolving outside rootDir is skipped, and check that the temporary file is gone afterwards, including when processing throws.